BizInterface is being turned into a plain interface, and the workflow hook classes that implement it, such as StockBizInterfaceB and ChkAcceptBizInterfaceA, no longer compile against it. They should implement the contract directly, with every hook behaving exactly as it does today.

Today StockBizInterfaceB declares DoBeforeNode, DoAfterNode, UndoNode and DoException as overrides of BizInterface members. Once BizInterface is an interface rather than an abstract base class, those override modifiers are compile errors, because there is no virtual or abstract member to override. The fix is to drop the modifier and leave each method as a public member with the same signature. That signature then implicitly implements the interface member. I could keep an abstract base class beside the interface so the overrides stay valid, but that adds a layer the hooks do not need. Note that this edit only compiles together with the change to BizInterface. Against the old abstract class, the members would be left unimplemented.

The method bodies stay as they are. DoBeforeNode, DoAfterNode and DoException still return null. UndoNode still returns null on every path, and its catch still swallows database errors. ChkAcceptBizInterfaceA needs the same edit, and probably every other BizInterface implementer in the project does too. Each one still needs a look.

A test should confirm the project builds. It should also check that calling the hooks through a BizInterface reference reaches these implementations and returns the same results as before.